Xerox model readers do not fit the new per-manufacturer structure. A Xerox reader is meant to be a statistics reader in its own right, chosen from the model name the printer reports. Today, though, this model's reader still reaches its results through a separate Statistic member of its own. It should record its counters (total, print, copy, fax received and sent, A3, A4) and its supplies through the shared Statistic machinery, like the other readers. That keeps every model reporting in the same way and lets the manufacturer-level selection hand back a working reader for this device.

This reader is the counter and supply code for one Xerox model. It reads values over SNMP with SnmpHelper.GetResponseInt32 against this.device and builds a Counter for each CounterType. For print and copy it adds Mono and Color to get Total rather than reading a total from the device. A3 is filled from the .1.20.44 and .1.20.43 OIDs, and A4 adds several OIDs into its Total. Every result goes out through this.Statistic.AddCounter, and the supply walk goes out through this.Statistic.AddSupply. That walk stops at the first supply with an empty Description.

The restructuring makes the Xerox readers derive from an abstract Xerox base that itself derives from Statistic. A factory switches on the lower-cased model name and falls back to an AltaLink engine for any name it does not know. Once this class is a Statistic, it no longer needs a member of that name to forward through. Keeping this.Statistic would need either a leftover property pointing back at the reader or a second object whose results nobody collects. I want the calls to resolve to Statistic's own AddCounter and AddSupply. Whether those are static helpers or inherited members is something I still need to confirm in Statistic itself. Qualifying the calls with the type name reads the same either way, and it makes clear that the results go into the shared store rather than into a private copy.

The alternative is to keep a Statistic-typed member and change only the class hierarchy. That would leave two routes for results to travel. The new base classes are built so that the reader is the statistic, so I will follow that design. I also need to make sure no Statistic property lingers in this class or its parent. If one did, the short name could bind to the member instead of the type, and the calls would silently keep the old behaviour.

The counter arithmetic, the OIDs and the early break in the supply walk all stay exactly as they are. The A3 Color read passes device without this., which gives the same value, so I leave it alone. The private GetColorantValue helper also stays in this file. The new base class also maps colorant names, and whether this helper should eventually defer to it can wait for another pass.

The other Xerox model readers probably use the same this.Statistic pattern. Every class the Xerox factory can return has to compile against the new base, so each of them needs the same treatment. The same applies to the FujiFilm Apeos C3570 reader, since the FujiFilm factory returns it for any model name, including names it does not list. Any caller that used to create a Statistic and pass it into these readers also has to change to use the factory results.

For testing, a device stub answering the SNMP OIDs should confirm several things. Each CounterType is recorded once for the device. Print and copy totals equal mono plus color. The A4 total is the sum of its reads. Supplies are recorded up to the first one with an empty description. A factory test should show that an unknown model name still yields a reader whose results reach the same store.